In the Basler camera class, the local variables that receive range limits from GetParamFloat are named inconsistently. In the frame-rate getter, the same variables are filled in one order by the first call and the opposite order by the second, and a comment admits the names no longer match what they hold. The exposure, gain and digital-shift getters use a min/max naming that probably does not match the helper's real output order. The names should state truthfully which value is the maximum and which is the minimum. What callers receive must not change.

In the frame-rate getter, GetParamFloat is called twice. The first call, on ResultingFrameRate, passes its second and third out arguments as MinAcquisitionFrameRate then maxAcquisitionFrameRate. The second call, on AcquisitionFrameRate, passes them as maxAcquisitionFrameRate then MinAcquisitionFrameRate. A comment says the order is reversed and the names are wrong after that line. The second call reassigns both variables, so whatever the first call put in them is discarded. The final values therefore come from the second call's positions. The comment treats those positions as max then min, so I take that as the helper's real order. I still want to confirm it against the parameter names in GetParamFloat's declaration.

GetExposureTime, GetGain and GetDigitalShift each take the second and third out values, call them Min and Max, and pass them straight into the Parms constructor in the same positions. If the helper really yields max then min, those names are mislabelled too. The constructors then receive max first, which probably matches their parameter order. That needs a look at the ExposureTime, Gain and DigitalShift constructors. Renaming the locals without moving any positional argument keeps every value landing exactly where it does today.

I do not want to reorder arguments or swap values. That would flip limits that callers already depend on. I only rename, and make both frame-rate calls use the same MaxAcquisitionFrameRate/MinAcquisitionFrameRate pair, which removes the need for the apologetic comment. The old lowercase maxAcquisitionFrameRate becomes MaxAcquisitionFrameRate. C# is case-sensitive, so I have to check the lines after the second call that cap the reported rate and clamp the minimum at 0.01. Any use of the old name there must follow, or the build breaks.

A test should pin down that the behaviour is unchanged. It should check that the frame-rate, exposure-time, gain and digital-shift results report the camera's true lower bound as their minimum and its upper bound as their maximum. It should also check that the frame-rate minimum stays at or above 0.01 and the reported rate stays capped at the sensor's achievable rate.